The comparison, hashing and equality helpers for stored datasets have short names like dql, dqn, dqp and dqr that say nothing about what they do. Doc comments in nearby code also point readers to these names. That makes the ordering and equality logic hard to follow and easy to break. I want them to have descriptive names, with the behaviour kept exactly the same.

Today StoredDataset's GetHashCode(comp) forwards to dqp, and Equals(obj, comp) forwards to dqr with a null unit. dql orders two stored sets by _createdVersion and then by _migratedVersion, using GenericComparisonIntrinsic. dqn simply forwards to dql. The names carry no meaning, so a reader has to jump to each definition to learn that dql is the version tie-breaker. The doc comments on the NodeStats and StoredDataset comparers refer to dqj, dqk, dql, dqm and dqn by name as well. I'll rename dql to compareStoredDatasetVersions and dqn to compareStoredDatasetVersionsWith, matching the pattern compareX / compareXWith that I'm using for the sibling comparers. The hash and equality forwards become hashStoredDataset and equalsStoredDataset.

This is a pure rename: bodies, argument order and the null unit argument stay as they are. A rename across the project means more than this file. The definitions of dqp and dqr, the call to dql inside compareStoredDatasets, the matching tie-break call in compareStoredDatasetsWith, and the doc comments naming these helpers all need updating. Other dq*-style references probably exist too and still need a look. A test should pin the ordering: created version first, migrated version second, and 0 only when both match. It should also check that hash and equality results are unchanged. The build must show no dangling old names.